In the helper methods DtExistStr and StringExistStr, the result variable is named `flag`. The name says nothing about what it holds, so readers have to trace the loop to find out. The result should carry a meaningful name, and the methods should behave exactly as they do now.

Both helpers start a boolean `flag` as false and walk a collection. DtExistStr compares each row's cell text in colName against colValue. StringExistStr compares each array element to checkStr with ordinal equality. On the first match the helper sets the boolean, breaks, and returns it. The only problem is the name. `flag` could mean anything, and the same vague naming turns up in the intersection code (`flag`, `temp`, `o`, `LineInster`), which I am also cleaning up. I'll rename the local to `exist` because it matches what the method names ask.

I'm deliberately not rewriting the loops into early returns or LINQ Any. That would be a behavioural refactor with its own risk, and this change is only about clarity. The quirks stay as they are: DBNull matches only an empty string, a missing column throws, and a null array throws. No caller changes, because the locals are private to each method. Existing tests, if any, should still pass. A quick check that a match returns true and a miss returns false is enough.